Three SEEMP screens misbehave in ways users notice. If a plan has no voyage summary, its details tab shows no main engine targets, even though the plan has main engine comments. A vessel's list of SEEMP plans stays empty when no plan statuses come back from the server, though the plans themselves exist. And if a user asks for the voyages of a date range, then asks again without changing anything, the second request carries a different end date from the first. Each should behave the same whether or not the optional data is there, and each needs a regression test.

All three problems sit in the SEEMP view models, and the module test harness can already drive each one. ModuleHost lets me answer selected endpoints, read back the requests and their bodies, sign a user in, and wait on a condition with Until. What these screens do when an endpoint gets no answer is exactly the situation I want to recreate. For each case I answer only the calls that matter and leave the optional one unanswered.

For the details tab, I answer GetSeempVesselMasterComments with one entry whose ScaId is the main engine key of SeempCategory and whose SphId is P1. GetSeempVoyageSummary gets no answer. The fault is probably that the tab builds its target view only after the voyage summary succeeds, so a missing summary leaves SelectedTargetView null. After Refresh on SeempDetailsTabViewModel with a header for P1 and V1, I want three facts. The summary request for sphId=P1 must still go out. SelectedTargetView must be a MainEngineTargetViewModel. Its HasVoyageDetails must be false. The wait has to end even if the bug is still there, so it stops when the target view appears or when PerformanceParameterList is set and the model is no longer busy. That way the test fails on its assertions and does not hang.

For the plan list, only GetSeempHeaderPreviewsPaged gets an answer: a single paged result for P1 on V1. The status lookup is left unanswered. I suspect the list waits on, or breaks on, a missing status collection. The test refreshes SEEMPStartItemsViewModel with a menu item whose identifier is V1 and waits until SelectedItem is set. It then checks three things: the items are exactly P1, the request's RequestEntity carries VesId V1, and its StatusIds is an empty array. I pin down the empty array on purpose. Sending no statuses at all, or a null, is the other obvious form, and the server may read it differently.

The date range issue is the subtle one. AddSEEMPNavigationViewModel probably turns ToDate into the end of its day before sending it. If it does that by changing the property in place, a second fetch starts from the already changed value and the date drifts. So I sign in, navigate to the screen with vessel V1, switch on date selection, and set 1 March 2025 to 20 March 2025. Then I run GetVoyageCommand twice. After the first run I wait until a SaveSeempDetails body exists and the model is idle. After the second I wait until two SaveSeempDetails requests exist. Both bodies must carry 20 March 2025 at 23:59. Any fix has to build the end-of-day value without writing it back to what the user picked. I still need to check where else ToDate is read after a fetch.

Edge cases: the first test depends on the category key matching exactly, so I use GetKeyValue and not a literal. In the third test, waiting on IsBusy between the two runs keeps them from overlapping. Overlapping runs would give a different failure from the one I am after.

Outside these tests, I still need to look at the view models behind each case and change them. Nothing in the tests should depend on the timing of the fixes, only on the requests sent and the state they leave behind.